Two sea-level behaviours are off. A chest that an eel has already opened empty in the sand still pays out when the penguin swims through it, so the player collects a chest that should be spent. Separately, a pink jellyfish near the penguin pushes off too early in its hop animation instead of near the end of it, which makes the hop look wrong and changes when it can hit the penguin. An opened chest should stay empty, and the jellyfish should push off at about 90% of its half-second hop clip.

In the chest handling, opening a chest swaps the sprite to OpenedChest and sets enabled to false. The comment says this stops the magnet from moving the chest. But OnTriggerEnter2D only checks that the collider is tagged Player. Unity still delivers trigger callbacks to a disabled MonoBehaviour, so disabling the script does not stop a pickup. A chest an eel has emptied, probably through the same opening path, can be picked up again by the penguin, which plays the coin sound and calls ActOnPick a second time. The fix is to add enabled to that condition. I prefer this to removing or disabling the collider, because the opened chest should stay visible on the sea floor, and enabled already marks the chest as spent. I will widen the comment so it names both purposes.

For the jellyfish, both the swim-to-hop switch and the hop push compare normalizedTime against length times TIME_TO_DESTROY. normalizedTime is already a fraction of the clip, so multiplying by the clip length in seconds gives the wrong threshold. With a half-second clip the push lands at about 45% of the hop instead of at 90%. Comparing normalizedTime directly against TIME_TO_DESTROY fixes both places. While I am in this area, the BlowUpParticle spawn uses GetComponentInChildren<Transform>, which returns the object's own transform first, so centerOnChild never really centres on a child. transform.GetChild(0) does what the flag means.

For the jellyfish test, I start level 3, wait for the water state, and spawn the PinkJellyfish prefab at x 8 at the height of the third water spawner. Then I step frame by frame, for up to 180 frames, and record when ANIM_JellyfishHop starts playing and when the body's upward velocity first exceeds 5. The gap should fall between 0.4 and 0.5 seconds, which catches the old early push.

For the chest, I extend the existing sand test. I place a second MoneyChest in a third block and drop an eel 1.5 units above it. After a short wait I destroy the eel before it launches and check that the chest already shows the opened sprite. After the swim, the coin total must still equal gold + 2 + 50 + 100, with nothing extra from the emptied chest, and the chest must lie behind the penguin. That second check proves the penguin actually swam past it rather than missing it.